The home-lookup cache in the RP mode uses confusing names that slow down anyone reading it. The tuple field holding the cached list is called `at_`, right next to a timestamp field called `at`. The roster lookup result is called `who2`, which reads like a second character when it is not. Rename these so their purpose is plain, without changing behaviour.

`HomesOf` keeps a per-character cache in `Homes`, a dictionary of `(float at, List<Vector2> at_)`. It returns the cached list if it is under one unscaled second old. Otherwise it reuses that list, clears it, stores the entry, and refills it from the character's open jobs. The field `at_` is the list of home positions, yet it sits beside `at` and reads as a second timestamp. Inside the `Authority.Decides` branch, `Roster.ByBody(who)` returns a roster slot whose `Account` keys into `Board.Of`. Naming it `who2` suggests another `Character`. I'll rename the tuple field to `homes` and the local to `slot`. Tuple element names are compile-time only, so the dictionary's runtime shape and the reuse of the list are unaffected.

I could restructure the cache into a small struct, but that's more than a naming fix and risks changing the reuse behaviour the comments describe. A plain rename is enough. The other spots with similar numbered names, such as `target2` and `box2`, get the same treatment so the style stays consistent. `seen.homes ?? new List<Vector2>()` still has to compile when the lookup misses and `seen` is default. Nothing new needs testing beyond confirming the build and that homes still resolve for both authority and local-client paths.